In the ability setup code, and in the matching smile-use code, locals have generic names like `instance` and `component`. This makes it hard to tell at a glance what each one holds. The locals should say what they are, with no change in behaviour, so these short methods read clearly.

In InitAbility I fetch Ride.instance into a local called `instance` and return early if the ride, its localPlayer or that player's unit is null. Otherwise I take the unit's RideUnitAbilities into a local called `component` and assign _ability from GetAbility(info). The names `instance` and `component` say nothing about the values they hold. The same pattern appears in the Use method that calls UseSmile. I am renaming the locals to `ride`, `abilities` and, in the other file, `smiles`. The null guards, early returns and calls stay exactly as they are.

This is a pure rename, so behaviour doesn't change. One thing I won't fix here: GetComponent may still return null, and Use still doesn't check whether localPlayer is null. Neither belongs in a readability cleanup. Existing tests should pass unchanged. No new test is needed beyond confirming the build and that the early-return paths behave as before.